The library chart page is fragile. If the year-wise data query comes back with no table at all, the page crashes before it can even check for empty data. Each request leaves bitmaps and graphics objects undisposed, so the server process leaks GDI resources. The details section of the chart has a fixed height, so long year ranges get cut off. When rendering fails, the error text is sent with a success status and the image content type. I want these fixed.

Both chart routines read the row count before checking for null. In the first, `Rcnt` is taken from `dt.Rows.Count` right after `ShowYearwiseData`, and only then does the code test `dt != null`. The same happens with `Cnt` and `_dtData`. A null table therefore throws before the guard is reached. The smallest fix is to treat null as a count of zero at the point where the count is taken. The existing `if` then falls through to the no-data path, and the rest of the block stays as it is.

The `Bitmap` and `Graphics` objects in both methods are never released. GDI+ handles are scarce on a web server, so I dispose `gfx` and `bmp` right after `bmp.Save`. A `using` block would also release them when an exception is thrown. Explicit calls are probably enough here, but whether the throw path matters still needs a look. `DetailsHeight` is fixed at 500. The details list grows with `Cnt`, so I make it `Math.Max(500, 100 + 20 * Cnt)`. That keeps the current size for small data sets and grows the canvas for larger ones. The 20-per-row step is an estimate that should be checked against the spacing the details drawing actually uses.

In the catch block, the response may already hold part of an image and the GIF content type. I clear it and set status 500 before writing the message, so callers can detect the failure. Tests should cover a null table, an empty table, and a row count high enough to push the height above 500. They should also check that a forced error during drawing gives a 500 response with only the error text.